Three device pages, K30 Pro indicator (page 18), K100 indicator (page 19) and TL50 Pro USB 3-segment (page 39), have view models registered but no view. Selecting these devices shows nothing, so users cannot see or edit their settings. Each of these pages needs a working editor view bound to its existing view model.

The page registration list pairs a page number with a view-model factory and a view factory. For 18, 19 and 39 the view factory is null, so the view models K30ProIndicatorVM, K100IndicatorVM and TL50Usb3SegVM get built but nothing shows them. I am adding one UserControl per page: K30ProIndicator, K100Indicator and TL50Usb3SegView, each with XAML bound to its view model. I register them the same way page 20 registers K50ProIndicator, with a single view and no Tabs wrapper, because each device fits on one page. The TL50 view model also needs a fix. Refilling the colour list resets the colour pickers bound to the segments' colour indexes. On a device read I clone AdvColorIdxs1 and AdvColorIdxs2 before ProcColorConfigData and assign them back afterwards. On a config-file load in offline mode, I run ProcessColorConfigForOfflineMode before the segment loop instead of after it.

A test should open each of the three pages and check that a view appears with its view model as data context. For TL50 it should also read from a device and load a config file in offline mode, then check that the segment colour selections stay in place.